Many tests build the main form and then run one timer tick by hand, so they reach the "connected, parameters read" state, and that same two-step setup is copied everywhere. The tests should have a single named way to reach that state, sitting next to the existing two-tick helper, so the setup reads clearly and stays consistent.

Today the shared base has `Collegato()`, which calls `NuovoMain()` and then `Tick` twice. Its summary says the first tick handles connection and parameters and the second handles firmware and backup. Many tests only want the state after the first tick, so each one writes `NuovoMain()` followed by a single `Tick` by hand. That happens in this file's constructor, in the test that builds `m_Main` again after the durometer is reset, and across the firmware/orario/serial tests and the impronte tests. I'll add a `Connesso()` helper that does one tick and returns the form, and rebuild `Collegato()` on top of it so the two stages are named and nested rather than duplicated.

The helper's behaviour has to match the hand-written pair exactly, with no extra tick. Some tests count on that. For example, the firmware-incompatibility test ticks again inside a `Dialoghi` scope, and a stray tick would move its dialog earlier. `Collegato()` still does two ticks in total, so its callers don't change. The existing assertions, such as `LeggiCmosGain8()` returning 16, should keep passing unchanged, which shows the refactor is behaviour-neutral.